Several test classes in the GarvaLin test suite each define their own private helpers. One reads a returned host string and releases its handle. Another frees a set of wrapper handles. These copies are named differently from class to class (HostString, HostText, Text, Free, or inline foreach loops) but do the same thing. That makes the tests noisier, and it lets small differences in cleanup creep in. The wanted outcome is that every test class reads host strings and frees handles the same way, through the shared host fixture, with no per-class copies left.

Right now this test class carries two private statics besides NewPage. HostString takes a host object id, casts HostFixture.HostObject(id) to string, calls HostFixture.Release(id) and returns the text. Free takes a params array of handles and calls GenericMarshaler.XcFreeInstance on each one. Most tests end with a Free call, and the text-related ones assert through HostString. Other test classes have the same two bodies under other names: HostText, Text, another Free. Some don't have a helper at all and write foreach (var h in new[] { ... }) GenericMarshaler.XcFreeInstance(h) inline.

The problem isn't a behaviour bug. It's duplication, which drifts over time. Each class gets its own spelling of the same release-and-read step, and a reader has to check every copy to trust that it really releases the host string once and frees every handle. It also leaves no single place to tighten cleanup later, for example to make freeing tolerant of zero handles or to track leaks.

I'll put both operations on HostFixture, since it already owns HostObject, Release, RefCount and Errors. HostFixture.TakeString(nint) does what HostString did: read the string, then release the handle. The name "take" says the caller gives up the reference. HostFixture.Free(params nint[]) loops XcFreeInstance. I could have made a shared base class for the tests. But the classes already reach for HostFixture statically, and static members there fit that pattern without touching their inheritance. Keeping params nint[] means call sites such as Free(fragment, state, font, segment, stateAgain, segmentState) only gain a prefix. It also covers casts like (nint)first, which another class passes.

The semantics must match exactly. TakeString must release only after reading, and must release exactly once. Some tests check HostFixture.RefCount afterwards, so an extra or missing release would show up there. Free must not release host objects. Tests like the selector or outputId ones still call HostFixture.Release separately, and that stays. Order of freeing should stay left to right, as it is now, in case some wrapper frees depend on it.

Beyond this class, the other test files need the same swap: drop HostText and Text and route through TakeString, and collapse the inline foreach loops into HostFixture.Free. In one place a loop over { client, copilot } stays for now, which is fine but worth a later look. Then I'll search the project for any remaining XcFreeInstance loops or local string-taking helpers and confirm nothing else still calls the removed statics. HostFixture itself needs the two new methods.

For tests, the existing assertions are the check. The strings "Hello" and "invoice" still compare equal after TakeString, Errors stays empty, and the RefCount-zero checks on visited temporaries still hold. That pins down that the shared helpers release exactly as before and leak nothing.